During a battle, the special-skill chain counter does not stay up for its intended time when a chain is continued. The panel is meant to stay visible about five seconds after each link, then hide when the chain ends. Quest battles should show the counter ("1" for a lone special) and then clear it. Each cell's skill buttons should also show as disabled when they can't be used: a unit with no sub weapons, or a bare-handed unit's main skills. Tests should cover both.

In BattleCtrl, when a special skill joins an existing chain, the code calls UpdateSpecialSkillChainPanel with a hard-coded 5f as the end time. A comment notes that the start of the chain passes Time.time + 5 instead. The argument reads as an absolute deadline, so 5f is almost always already in the past. For continued links the panel's timeout is probably broken, and it likely closes at once. I'll pass Time.time + 5 here too, so every link gets the same five-second window as the chain's start. I won't special-case the continuation path.

This changes what the tutorial test sees. It used to assert that chainCountLabel is missing right after the leader's special, which matched the buggy early close. With a real window, the label hides only after the leader's lone skill has held it its five seconds. So that check should first let time pass before asserting the label is gone. How far "wait 1" advances the clock needs a look. The later assertion of a count of 2 after the next unit joins should still hold.

For quest battles I'll add coverage in the retire test. I'll pin the server's clock with FixedNowMs and step it 15000 ms before each of four main1 skill taps, so each recast passes and the first unit's special charges. Then I'll fire the special and assert "label chainCountLabel: 1" appears. After that I'll run until the label is gone, which checks both that the count shows and that the chain actually ends. In the clear test I'll also assert the skill buttons' disabled states in the show output. Sub1 and sub2 are disabled for the unit without sub weapons, and main1 and main2 are disabled for the bare-handed third unit.